The Catering and Forecast report has three faults. If it is run twice on the same instance, the second sheet starts further down the page instead of at the top. The chosen end date is left out unless start and end fall on the same day, so 1 to 4 March gives only three days. The effective-date column holds culture-formatted text with a time of day rather than a real date. The report should cover every day from start to end inclusive, begin at the top of the sheet on every run, and write dates as date values.

CateringForecastReport builds a new ClosedXML sheet on every call, but the mRow field is never reset, so rows carry on from wherever the last run stopped. I am resetting mRow to 0 right after the sheet is created. That fits the existing row handling, which increments before writing, and it matches what the bookings report is getting in the same round of fixes. Creating a new instance per call would also work, but it leaves the trap in place for any caller that reuses one instance.

The day count is (pEndDate - pStartDate).Days, with 0 raised to 1. That is an exclusive count, so 1 to 4 March gives 3 and the loop in the SQL never reaches the end date. It also uses full timestamps, so a start time later in the day than the end time can lose another day. Taking the difference of the .Date parts and adding one gives the inclusive count, 4 for 1 to 4 March, and 1 for a single day. That also removes the need for the special case at zero. mStartDate is already pStartDate.Date and mEndDate is already the last second of the end day, so the new count agrees with them. An end date before the start date would give zero or fewer days. That case probably needs checking upstream.

For the effective date I am passing the DateTime itself to setCellValue instead of effDate.ToString(). I still need to confirm that ClosedXML has an overload for a DateTime, or an object, that stores a real date value. Tests should cover three things: two calls on one instance both start at the same top row, a 1 to 4 March range produces rows for all four days, and the first cell of each data row holds a date value rather than text.